After a sub stage is cleared once, beating the next wave of enemies never counts as another clear unless the next-sub-stage button is pressed first. Each wave should clear the sub stage exactly once when all its enemies are beaten, with or without that button.

Right now isSubStageCleared is set once the sub stage is cleared and is only reset in TestButtonPress, together with the increment of nowSubStage and subStage.StageInit. If the player keeps spawning and beating enemies without pressing that button, the flag stays true and no later clear registers. Resetting the flag in TestButtonPress ties the chance of a new clear to a debug-style button. It should instead depend on the stage's own state.

So I am moving the reset into the method that already calls CreateBoss, which probably runs every frame. While the flag is set, it clears the flag once every entry in subStage.subEnemyList has its SubEnemy component marked isDead. TestButtonPress then only advances the stage. I still need to check where the clear itself is raised, so that clearing the flag while all enemies are dead cannot make the clear fire again on the next frame. A test should spawn one wave, wait until no units remain under Sub/SubStage, and assert that "サブクリア" is logged exactly once. After one more spawn and kill, it should appear exactly twice.